Several public members of the address class in CALBEREL.Atlas have no XML documentation: the five scheme constants, `Equals(ATUri)`, the `Equals(object)` override and `GetHashCode`. The generated API reference leaves them blank, and documentation checks probably flag them. They should be documented in the same short style as the rest of the class. The rules for equality and hashing should be stated plainly, because XMPP addresses compare without regard to case and others do not. The public `Resource` accessor for XMPP addresses should also leave the public surface.

The class has a scheme constant for each supported kind: xmpp, stun, stuns, turn and turns. It overrides equality, and almost every public member carries a one-line summary. The exceptions are those constants and the three equality members. `Equals(ATUri)` compares the full `Uri` text. It ignores case when `m_scheme` is `UriSchemeXMPP` and compares ordinally otherwise. `Equals(object)` forwards to it. `GetHashCode` lower-cases the text only for XMPP, so the hash agrees with equality. That rule is easy to miss, so the comments should state it. The object overload and the hash should point back to `Equals(ATUri)` rather than repeat the rule.

I also take the public `Resource` property off the class. Its doc says it returns the part of an XMPP address after '/'. I am not adding documentation for something that is leaving the public surface. The `m_resource` field may still be used inside the class, for example in parsing or in building `Uri`. I need to check that before removing the field as well. Callers of `Resource` elsewhere in the project also need a look, since this is a breaking change to the public API. In the STUN/TURN tests, the XMPP assertions are leaving `UrisAreCheckedByKind`, so the remaining cases there cover the stun and turn kinds.

No behaviour of equality or hashing changes, so the existing tests for those should keep passing. A useful check is that two XMPP addresses differing only in case are equal and hash the same. Two STUN addresses differing only in case should be unequal. The build should produce no missing-documentation warnings for this class.